A POS bill for a product whose MRP is 0 has to save like any other bill. The product should go into the bill at its rate. Paying cash should save the bill, with the bill amount equal to that rate and the line's MRP kept at 0. Such products are real stock items, so the counter must not stall on them. Nothing checks this case today, so the POS billing path needs a test that pins it down.

The sales job tests already drive the POS screen inside Ui.Run. They log in through T2.Admin and create stock with the Product helper. That helper probably gives the item a nonzero MRP, so I set st_mrp in stomas and pm_mrp in promas to 0 through DBService.fbUPDAquery for a dedicated code, S2M0, created with rate 12. I am not yet sure where POSNEW goes wrong with a zero MRP. It could be a validation that treats 0 as missing, or a calculation that divides by MRP. That path still needs a look in the POS code, and any fix belongs there. The test should describe the behaviour and not one particular fix.

The item has to enter the bill the way a cashier does it: type the code, then leave the box. I do that with SelectNextControl from TxtPc, which fires the leave logic. Then I assert that Lblnet shows 12 before paying. Payment goes through BtnPayCash, with 12 in TxtCashPaid2, and then BtnCashOk2. Ui.CloseModalForms is switched on around that click so that any dialog raised after saving is dismissed. It is reset in a Finally so later tests are not affected. To check the saved result, I join salhead to saldet for S2M0 and take the newest sh_id, because earlier runs may have left bills behind. The test pins sh_amt at 12 and sd_mrp at 0. So the zero MRP must not stop the save, and it must not be swapped for the rate either.